The data layer cannot handle the factor's type relationship on the credential authentication factor entity, nor the credential's Factors collection: its generated constraint names collide for these typed references. The mapping needs to work again while card-number detection keeps behaving the same.

Right now the factor entity exposes FactorType as a strongly typed CredentialAuthenticationFactorType navigation property. The owning credential holds an ICollection<CredentialAuthenticationFactor> named Factors. The data layer's constraint names collide for these relationships, so the types can't stay as they are for now. I'll loosen FactorType to object and add a doc comment saying it holds a CredentialAuthenticationFactorType. On the credential side, Factors becomes ICollection<object>, and its factory builds it as a List<object>. Dropping the property outright would also break IsCardNumber, so keeping it as object is the smaller step.

IsCardNumber currently null-checks FactorType and then compares Type to (short)FactorFormatTypes.CardNumber. With object, it needs a safe cast using as. A null value still returns false. A value of some other type now also returns false instead of failing to compile or throwing. Tests should cover three cases: a card-number factor type returns true, a different Type returns false, and a null or foreign object returns false. Other callers of FactorType and Factors still need a look for casts.